Several test classes each carry their own private copy of the same helpers. LoginTests has its own way of loading a scene, reading the message box and faking a button click. LogoTests has its own wait loop, button builder, click and message reader. AccountTests has its own lobby loader. The copies have already drifted apart in timeouts, sleeps and how they find buttons, so two tests can wait or click differently for no reason. I want one shared set of these helpers that every test class uses, with LoginTests keeping exactly what it checks today.

Today LoginTests defines Open<T>, which loads the scene by the type's name and runs one frame. It then runs the passed screen factories so the screens exist in the first frame, finds the scene object, and spins up to 2000 frames with a one-millisecond sleep each until isLoadedUI is set. It asserts the result and runs one more frame. The class also has a private Shown that reads the m_Message label of the Messagebox. It has a private Click(name, target) that builds a loose GameObject with a UIButton, joins the target's "OnClick" through EventDelegate the way InitEventDelegate does, and fires it. The base GameTest already has LoadScene<T>, but that version takes no screens, so LoginTests could not use it.

The trouble is duplication, not one broken test. LogoTests keeps its own Until, WithButtons, Click, Shown and Text. AccountTests keeps a Lobby helper. These copies differ in small ways. The LogoTests Shown returns an empty string when the box is hidden, and this one does not. The LogoTests Click looks a button up by direct child name, and this one fakes a button. So I am moving these helpers into GameTest, not patching LoginTests on its own.

LoadScene in GameTest takes the screen factories as a params array and runs them after the first frame, just as Open does. It asserts on RunUntil's result with the scene's name in the message, so a scene that never loads fails with a readable reason. With that in place, Open is only a near copy of LoadScene. Every Open<SceneLobby>() and the Login2 helper's Open<SceneLogin2>(...) become LoadScene calls. One thing still needs a look. Open slept in real time because the UI bundle is read on a background task, and LoadScene's wait goes through PlayerLoop.RunUntil with a limit of 60. I have to confirm that this wait also gives the background read enough real time, or the SceneLogin2 and SceneLobby tests may turn flaky.

For clicks, GameTest gets a Click(Component, string) that finds a real UIButton of that name at any depth. That fits LogoTests' screens, whose buttons WithButtons puts in the prefab. The login and options tests have no such buttons, though. They rely on the event-delegate route to a named method. So the base class also needs a three-argument form that takes the target, the method name and the button name, and keeps the old behaviour. I put the target first to match the two-argument form, so calls read Click(scene, "OnClick", "GoogleButton"). Shown moves to the base class too. LoginTests only reads it while a box is open, so either the visibility-checked form or the plain form gives the same strings here.

Until moves up as well, since other tests wait on http answers on other threads. I give it a longer ceiling and sleep only every few frames. It asserts on the last value it checked instead of calling the condition a second time. The imports that only the local copies needed go away in LogoTests and AccountTests.

The tests themselves should not change what they pin down. NickName creation should still send "Zed" and hide m_PopupNickName. The Google button with a failing platform should still show the account-link error with 1101. The options guest button should still show the guest-login warning. Each lobby test should still load with its screens, such as SystemMessage_Notice for the shutdown notice. If any of these moves, the shared helper broke something, and the test was fine.